The TascViews view-model files carry a pile of unused `using` directives. Some of them also make `RelayCommand` ambiguous, or at least unclear, about which type it means. The imports should be trimmed to what each file actually needs. `RelayCommand` should resolve unambiguously to the CommonViewModel one, so the code builds cleanly and reads honestly.

Right now this file imports `BelneLia.EDR.Components.Common.Utilities`, `BelneLia.EDR.Infrastructure.Extensions` and `BelneLia.EDR.Components.UtilityForms.Source.Databank`. As far as I can tell, nothing in it uses them. It also imports several namespaces at once, `BelneLia.EDR.Infrastructure`, `CommonViewModel` and `ATVInterfacesVB`. The bare name `RelayCommand` then depends on which of those happens to define a type by that name, and more than one probably does. I'll drop the dead imports. I'll also pin `RelayCommand` with an alias to `BelneLia.EDR.Infrastructure.CommonViewModel.RelayCommand` rather than fully qualifying every use. The alias is one line, leaves the command properties untouched, and matches the sibling view model that gets the same alias.

The risk is the Extensions namespace. If any call here relies on an extension method from it, removing the import breaks the build, so I need to confirm that before dropping it. The same cleanup runs across the other TascViews files. Nothing should behave differently. The check is that the whole module compiles with no ambiguity errors, and that the commands still bind and execute as before.